In the trend graphic, a bar is drawn at the wrong height whenever its scale does not begin at zero. The high and low ends should sit where their values fall between the scale's minimum and maximum, matching the axis, so the chart reads correctly.

Right now y1 and y2 come from multiplying value.ValueHigh and value.ValueLow straight by krValues. That treats zero as the bottom of valuesRect. When scale.MinValue is anything but zero, every bar is off by MinValue times krValues, moved down when MinValue is negative and up when it is positive. The overrun flags already compare against scale.MinValue and scale.MaxValue, so only the placement lags behind. The fix is to measure each value from the scale's bottom, subtracting scale.MinValue before scaling. I am assuming krValues is pixels per unit over the span from MinValue to MaxValue. I still need to check where it is computed, because if it is built from MaxValue alone the result will still be wrong.

With the offset, a value equal to MaxValue maps to Height, and the existing clamp pulls that into the last row. A value equal to MinValue maps to zero. A test should use a scale with a nonzero minimum, say a negative one, and confirm that a value at MinValue lands on row zero and one at MaxValue lands on the last row. Overrun values should still set their flags. Any clipping of those off-scale values still needs a look.